Several test classes each build company 0001's configuration row, with the payroll, income and discount types it needs, in their own slightly different copies. Some check first whether the row already exists and some do not, and the type names differ between them. I want one shared way to get or create that row, so every test seeds the same state the payroll configurations page would leave.

In DashboardTests the setup looks up the Configuraciones row for CiaCodigo "0001". If it is missing, it adds a TiposIngreso, a TiposDescuento and a TiposNomina and saves them so their ids exist. Then it adds a Configuracione pointing at those ids. It does not save that row at once; it relies on the later SaveChangesAsync after setting SalarioCotizable to 15000. AttendanceWorkTests inserts the row without checking whether it exists, so a shared database could end up with a second row for "0001". AttendanceTests names its income type "Horas feriadas" where the others use "Horas". The cause is copy-paste drift, and a small internal static helper in the test project fixes it. I prefer that over a base class or fixture because these are unrelated test classes that only share this seed.

The helper returns the tracked config, either the existing one or a new one that is already saved. So DashboardTests can set SalarioCotizable and save again, and AttendanceWorkTests can set its night window ("18:00"–"06:00") on the returned row. Because the helper saves the new row itself, the callers' later save only writes their own edits. The "Horas feriadas" name goes away in favour of "Horas". That is probably harmless, but it needs a look in case a test asserts on that name. The existing tests, run both against an empty database and against one that already has the row, should show that setup works either way and that only one row for "0001" results.